In the details tab strip, the Active Directory export tab and the schedule service tab show each other's content. Clicking one tab header opens the other panel. Each tab header should show its own panel so users can reach both settings pages.

In the designer initialization, the panel `tabDetailsActiveDirectoryExport` has its TabItem set to `tabItemDetailsScheduleService`. The panel `tabDetailsScheduleService` has its TabItem set to `tabItemDetailsActiveDirectoryExport`. DotNetBar shows a control panel when its linked TabItem is selected, so the two panels are crossed. Each header opens the other's content: `pnActiveDirectoryExport` under the schedule header and `pnScheduleService` under the AD export header. This probably started as a copy-paste slip when one tab block was cloned from the other.

The fix is to point each panel at its matching tab item. I could instead rename the tab items or rearrange their order, but the panel names, the inner panels and the TabIndex values (4 and 3) already agree with each other. Only the two TabItem assignments are wrong. I also need to check the other side of the link: each tab item's AttachedControl, assigned elsewhere in this method, should refer back to the matching panel. Otherwise the strip stays inconsistent. A quick check is to open the form, select each tab header, and confirm the expected inner panel appears.